When an order is loaded from the database, its cash discount from the order_cashdiscount column is never picked up, so it stays at zero on the in-memory Order. Only the zero-pay surcharge is read. Voiding an order with CloneAndCancel also leaves the cash discount out: the cancelling order negates the surcharge but not the discount. The result is reports, totals and voids that misstate what the customer was actually charged. Every load path should carry the cash discount, copies of an order should keep it, and a voided order should reverse it just as it reverses the surcharge.

Right now every loading method in this class reads order_zeropay from the data reader. Each one maps DBNull to 0 and otherwise uses Convert.ToDouble, then moves on to card_type and the other fields. None of them reads order_cashdiscount. Order_zeropayCashDC is therefore left at its default on a freshly loaded order. CloneAndCancel copies tax rates and sets Order_zeropay to its value times -1, but it never touches the cash discount field. The object-initializer blocks that build a copy of the current order also list Order_zeropay but not the discount, so the discount is dropped there as well.

The cause is simple: the discount was never handled next to the surcharge it belongs with. I handle it everywhere Order_zeropay is handled. Wherever order_zeropay is read, I read order_cashdiscount with the same DBNull-to-0 pattern. Each object-initializer copy gets the field alongside Order_zeropay. CloneAndCancel negates it the same way it negates the surcharge. I could have pulled the repeated reader code into a shared helper. The class already repeats this block across several near-identical loaders, though, and a parallel one-liner keeps the change small and easy to compare with the surcharge handling. A refactor can come separately.

On edge cases: older rows or query results may hold NULL in order_cashdiscount, and the ternary turns that into 0, which matches how the surcharge behaves. A bigger worry is whether every SELECT feeding these readers actually returns an order_cashdiscount column. If one doesn't, indexing the reader by that name throws at runtime instead of returning DBNull. I still need to check each query behind these four load sites and confirm the column is in every one. I also need to confirm the column's SQL type converts cleanly with Convert.ToDouble. A discount of zero negated stays zero, so voids on orders with no discount don't change.

Beyond this file, I should check whether the save or insert path writes Order_zeropayCashDC back to order_cashdiscount. Otherwise the negated value on a cancelling order never reaches the database. Any reporting code that sums Order_zeropay should probably be looked at too, to decide whether it now needs to account for the discount.

The test pins down the reversal behaviour. I'll extend the existing CloneAndCancel test so it builds an Order with Order_zeropay = 3.5 and Order_zeropayCashDC = 2, calls CloneAndCancel, and asserts -3.5 and -2 respectively. Renaming it to mention the cash discount makes its purpose clear. The loaders need a live data reader, so they are harder to unit test. A database-backed check that loads an order with a non-null order_cashdiscount would be worth adding if the test setup supports it.